When a user taps the day arrows (or switches between the expense and income tabs) faster than the service answers, the daily page can end up showing totals and lists for the wrong day or tab. An earlier, slower answer may arrive last and overwrite the newer one. Once the taps stop, the page should always show the data for the day and tab currently selected.

Right now each loader on the daily page, one for expenses and one for income, resets its total label, awaits GetProjectDaillyExpense or GetProjectDaillyIncome for picker.SelectedDate, and then hides the overlay and fills the list from whatever comes back. Nothing ties an answer to the request that is still current. With several calls in flight, the last one to finish wins, and it need not be the last one started. The same race exists in Summary and YearlyView for months and years, so they need the same fix.

I'll keep a per-page counter, loads. Each load takes a fresh number before it awaits, and after the await it returns at once if a newer load has begun. The expense and income loaders share one counter, so switching tabs also drops a stale answer from the other tab. I considered cancelling the calls, but the ServiceHelper methods probably take no cancellation token, and dropping stale answers is enough. Because the check comes before overlay.IsVisible is set to false, a superseded load leaves the overlay for the newest load to clear. Tests should tap right five times and then left five times without letting the page settle, repeat that a few times, and check that the label still shows the original total.